The repository core no longer builds against the current connector and object layers. Some stored-procedure parameter construction and the permission-source result handling no longer match the signatures they call. The core needs to compile again without changing which procedures run or which filters they get.

Two calls build an `SpParameter` with a named `whereClause:` argument: the visible-objects select (`SelectVisibleWP`) and the refresh select (`SelectManyManyWOP`, with `Deleted = false`). `SelectVisibleWP` and `SelectManyManyWOP` are now aliases in the procedure-type enum, for `SelectVisibleObjects` and `SelectObjectForRefresh`, so the type argument can stay as it is. I will pass the where clause by position as the third argument, after an explicit `false` for the flag that sits before it. A positional call works whatever the constructor names its parameter. I still need to check that this flag is a bool and that `false` is the value the named form took by default, so neither select changes its behaviour.

In the permission-source method, `spResults` is declared as `List<ArrayList>`. The branches of the switch probably now give back object ids, so I will declare it as `List<ObjectId>`. Every branch and every later use of `spResults` needs a look to make sure none of them still indexes into a row. A test should pin down that both selects receive the same where clause and flags as before, and that the permission lookup returns the same ids.